The IP address list search in system management is broken. Searching with one keyword only ever matches the start IP, so rows cannot be found by country, location or end IP. Searching with several keywords builds invalid SQL and fails, and the query also gets one parameter per item, null ones included, all with the same name. The search should match each supplied keyword anywhere in the country, location, start IP or end IP. A row should match if any keyword matches, and empty keyword items should be ignored. Results should stay ordered by start address.

Right now the query method walks the keyword list. For each item with a non-null Value it appends four identical clauses, all "[StartIP] LIKE '%'+@keyword+'%'". Only the last of the four lacks a trailing "or", and nothing joins one item's group to the next. So a second non-null item runs straight on after the first and the WHERE text is malformed. The parameter loop makes it worse. It calls AddInParameter with "@keyword" for every item, null-valued ones too, so the command ends up with duplicate names and values that don't line up with any clause. In practice only a single non-null keyword works, and even then it only searches StartIP.

I'll give each non-null item its own numbered parameter, built from a counter. Before appending a new group I'll put an "or" in front of it when strWhere already holds something. Inside the group I'll test Country, Local, StartIP and EndIP, which I take to be the text columns that were meant. The parameter loop resets the counter and skips null values, so the names are created the same way as in the clause loop and match one to one. Reusing one shared @keyword name can't work, because each item carries a different value. The existing " where" prefix still works because every group starts with a space. The comment on ORDER BY [StartIPInt] says the order follows a byte-order conversion rather than address order. I'll state address order instead, but the conversion above still needs a look to confirm it really gives address order.

Tests should cover an empty list and an all-null list, which both give no WHERE and no parameters. One keyword should find a row by each of the four columns. Two keywords should match rows hit by either of them. A null item placed between non-null ones must not throw the numbering off.